The pre-validation of a face profile's source curves gets ordered chains wrong. Given a plain closed square listed head-to-tail, it compares the wrong endpoints of neighbouring curves. Its neighbour lookup also searches the whole list, so it usually lands on the previous curve instead of the next. Valid loops can therefore be rejected, and bad ones may slip through. The check should pass only when the curves chain in list order, each end meeting the next curve's start within 1e-9, and the last closing back onto the first. Anything built on validated profiles depends on this.

DoPreValid walks m_srcCurves with a running index i. For each curve it calls FindIndex over the entire list to get the first other curve that overlaps it. In an ordered loop that is usually the previous curve, or curve 0, and not the successor. The joint test then compares m_srcCurves[k + 1]'s end point against the current curve's start point. That pairs an end with a start on the wrong neighbours. The closing branch keys on k == 0 to mean "this is the first curve", which only holds by accident. The tail block that runs when i == Count - 2 has the same problem. It compares the last curve's end with the second-to-last's start, and curve 1's end with curve 0's start. Every joint pairs an end with the wrong curve's start, so a correctly oriented square cannot pass.

I'll start the search at i + 1, so k becomes the first later curve that touches the current one. For a well-formed chain that is exactly the next curve. The joint then becomes m_srcCurves[k].GetEndPoint(0) against curve.GetEndPoint(1). Because the search starts after curve 0, the first-curve closure case is now k == 1, still checked against the last curve's end. The tail checks flip the same way: last start against second-to-last end, and curve 1's start against curve 0's end. I'm keeping the Intersect-based overlap test and the 1e-9 tolerance as they are, and fixing only which neighbour is found and which endpoints are paired. Since i never goes past Count - 1, the start index is at most Count, and FindIndex accepts that and just returns -1. The code around it still needs a look to confirm that a -1 for the last curve is handled and does not fall through to the indexing.

A test should pin down several cases, probably through HWUtils.MakeValidFaceProfile, which appears to rely on this check. A unit square in list order must pass. The same square with two curves swapped must fail. So must an open chain, and a loop with one curve reversed. Other Topo helpers, such as plane building and the CreateReversed usage in DrawModelCurve, are being corrected alongside, and the shared tests exercise them too.